The common enums are being turned from a nested class into their own namespace under Ralleno.Common. This in-app purchase screen still imports them the old way, so it no longer builds and blocks the whole project. It needs to import the enums from their new home and keep its purchase, spin and token success handlers working on the user's stats.

This file imports the enums with a bare `using Enums;`. That directive sits at file level, so it is resolved from the global namespace and does not reach `Ralleno.Common.Enums`. Now that the enums live in that namespace, the import has to name it in full, matching what the sibling file in the same `InAppPurchase` namespace switches to in place of its old `using static`. Keeping a static import is not an option, because a namespace cannot be imported that way.

Bringing `Ralleno.Common.Enums` into scope probably makes the short `User.Stats` in `OnGiveProductToUserSuccess`, `OnBuySpinsSuccess` and `OnBuyTokensSuccess` ambiguous or wrong, since a type named `User` may now be in scope too. That needs a check. I qualify the parameter as `Entities.User.Stats`, which resolves through the enclosing `Ralleno` namespace to the intended stats type. The callbacks passed to the controllers must still match their delegate signatures. No behaviour changes, so the test is that the project compiles and that buying a product, spins or tokens still hands the updated stats to these handlers.